Several queries in this data-access class fail when SQL Server runs them. The paged staff-list query errors out. The two queries that decode the ID-number and name fields (the decoded listing and the vacancy-filtered report) are rejected. The rejected-transfer lookup that joins the yearly pass table also errors. Users get errors on these screens where they should get results. Each of these statements needs to run as written against SQL Server and return the same rows and columns it was meant to. The filters, ordering and column lists should not change.

There are three separate faults in hand-built SQL strings. None of them is a C# logic bug, so the fix is to correct the SQL text and leave the surrounding code alone.

The first fault is in the paged query. The outer SELECT lists explicit columns such as BY11, RYID, CSXGGSJ and BZXZ_YBZXZ from a derived table. The inner part starts with "SELECT *, ROW_NUMBER() OVER (" and then appends "order by T." plus the caller's orderby. The rest of that inner select still needs a look, but it probably continues in the usual pattern with an alias for the row number followed by "T.*". In that case the leading "*" pulls every column a second time. SQL Server rejects a derived table in which the same column name appears more than once. Dropping the leading "*, " leaves the row number and T.* in the inner select. That is what the outer select expects. I'll confirm the T.* continuation before relying on this.

The second fault is DECODESTRING. It is a user-defined scalar function, and SQL Server only resolves scalar UDFs when they carry a schema prefix. A bare DECODESTRING([SFZH]) fails with a "not a recognized built-in function name" error. Elsewhere in the same file the call is written dbo.decodestring(beizhu), and the code already uses DBO.F_GET_ZDZ. Qualifying it as DBO.DECODESTRING follows that existing convention. I could move the decoding into C#, but that would change the result shape and break the NOT LIKE '%空岗%' filter, which has to run on the decoded name on the server. Qualifying the name is the smallest correct fix. Two places need it: the SFZHMW/XMMW projection and the WHERE clause on A.XM. The casing (DBO vs dbo) does not matter under a case-insensitive server collation. I'll keep uppercase to match the neighbouring DBO.F_GET_ZDZ calls.

The third fault is in the join between gwsz_ry_cljl and gwsz_ry_ndtg. It forces a collation on rybm using the name Chinese_RC_CI_AS, and that collation does not exist. The intended name is clearly Chinese_PRC_CI_AS, which is the standard simplified-Chinese case-insensitive collation. Any unknown collation name makes the statement fail to compile. Fixing the spelling keeps the original intent: settle a collation conflict between the two rybm columns so that equal codes match. I won't remove the COLLATE clause, because the tables probably differ in collation and the conflict error would come back.

Edge cases are few, since the row-level logic does not change. For paging, an empty orderby still goes down whatever branch exists after the if, which I should check. The row-number alias must stay whatever the paging WHERE filters on. For the decode calls, a NULL input should behave exactly as it did before. The report's date-range and RYZT conditions are untouched. SqlText still wraps the interpolated values. I only need to make sure the replaced text keeps its surrounding spaces and concatenation.

Testing means running each method against a real SQL Server database that has the dbo.DECODESTRING function. The paged query should return the expected columns and page sizes, with and without an orderby. The decoded listing should return SFZHMW and XMMW as plain text. The vacancy report should leave out names containing 空岗. The rejected-transfer query should run without a collation or syntax error, and rows whose rybm values are equal across the two tables should join.